Entries that span the turn of the year disappear from the month view. An entry that runs from late December into early January does not show in either December or January, even though it plainly overlaps both months. The month view should list every entry whose date range touches the shown month, including ranges that cross a year boundary.

The month query filters the start date by comparing EXTRACT of year and EXTRACT of month separately against the shown year and month. It does the same with >= on the end date when an EndDate column exists. Separate tests break across years. An entry from 30 December to 2 January, viewed in January, passes the end check but fails the start check, because December's month number 12 is greater than 1. Viewed in December, it passes the start check but fails the end check, because January's month number 1 is less than 12. The fix is to compare one ordinal, year*12+month, against date.Year*12+date.Month. That expresses "start month ≤ shown month ≤ end month" as a single inequality on each side. I keep the same EXTRACT-based SQL rather than switching to date-range literals, so the rest of the query building stays as it is.

The test adds an entry starting on 30 December of the current year that lasts three days. It sets the toolbar date to that day and checks that MonthData for that cell carries "NewYear". It then presses tsBtnNext and checks that the cell two days later, 1 January, also carries it.